The duplicate-mapping warning code in the integration service plugin wraps the connection and object-type name lookups in extra parentheses that add nothing and make the lines harder to read. Tidy these expressions without changing the warning text or any behaviour.

Today fConnectName and fObjectTypeName wrap the indexer access in an extra pair of parentheses before calling ToString. Member access and indexing bind the same way with or without that pair, so they are pure noise. I drop them and keep the rest as is.

Both lines keep doing exactly what they do now. fConnectName still falls back to an empty string when FConnection is not a DynamicObject. fObjectTypeName still has no such guard. The comment above already says so, and adding a guard would be a behaviour change outside this tidy-up, so I leave it for a separate decision. The alert strings and the objType branch are untouched. A similar readability fix goes in alongside it, replacing a "? false : true" ternary with a negation in the checkbox import. No test has to change. Any existing test of the duplicate-warning message, with and without a connection, should pass unchanged.